The multi-select combo box misbehaves in several ways. Created in code with the parameterless constructor, it skips the setup that the designer constructor does. After a new data view is assigned, it keeps rebuilding whenever the old view changes. It fails when a member names a missing column or the view has no table. The drop-down list can spill past the form's visible client area. Sorting wipes the summary text. Graphics objects are leaked. Both constructors should produce a working control, only the current view should be followed, and the list should stay inside the client area.

The two constructors are out of step. MultiSelectComboBox(IContainer) adds itself to the container, calls InitializeComponent, hooks myListView.VisibleChanged to showText and sets defaults such as myDropDownWidth. The parameterless constructor only calls InitializeComponent. A control created in code therefore never refreshes its summary text when the list hides and lacks those defaults. I will move all the setup into the parameterless constructor and have the container constructor chain to it with this(), then call container.Add. The alternative is to copy the setup into both constructors, but that would let them drift apart again.

The DataSource setter subscribes DataViewListChanged on each new view and never removes the handler from the old one. A filter or edit on a view that is no longer bound still rebuilds the list and clears the selection. Before reassigning, I will remove the handler from the current myDataSource. The setter only returns early for a null value, not for a null field, so I still need to check what myDataSource holds before the first assignment. If it starts out null, the removal needs its own null guard. The ComboBox-style controls in this library need the same fix in their clear and Dispose paths.

AddDataToList already waits until a source, display member and value member are all present. It then works out isBindDataCorrent from Columns.Contains, but goes on to read those columns even when the check fails. It also reads myDataSource.Table without checking it. I will return when Table is null and return right after isBindDataCorrent comes out false, so a bad member name leaves the list untouched and does not throw. The value getter that builds an ArrayList should also return the empty list when myListView has no items, because a failed bind can leave no rows to read. myClick already returns when the binding is wrong. I will also make it return when the control is not in drop-down mode, so it does not collapse a list that was never opened.

The positioning code in the drop-down handler and in the handler that repositions a visible list compares the list's edges against FindForm().Width and Height. Those are outer dimensions that include the border and title bar. The list's Location is a client coordinate, so the comparison should use ClientSize. With the client area of 300 given in the comment, a box at 200 with height 22 and a list of 100 flips upward to Y 100. Against the outer height the flip would come too late, and part of the list would be clipped. The date picker control in this library has the same flaw and gets the same correction.

The two Sort handlers rebuild the list, and the rebuild leaves Text empty. Afterwards the box shows nothing even though checks remain. Both will call showText once the column widths are set. AddDataToList creates Graphics objects to measure code and name widths and never disposes them. I will dispose grap after its measuring loop and grapForWidth before the width is applied.

Tests should pin down the following. A control built with the parameterless constructor updates its text when the list hides. Changing a filter on a replaced view no longer clears the list. A bad display member yields an empty list and an empty value list without throwing. Near the bottom edge of the client area, the list opens above the box. After a sort, the summary text is unchanged.